The OSPOP3 interop assembly exposes the POP3 session's events only through separate hidden handler types. It has no plain Session, Message, Attachment or Header types that callers can declare variables of or use in signatures. A C# client cannot hold a Session and write session.Connected += ..., and it cannot read an attachment's name, content type or body through a typed reference. Client code is wanted to be able to use these names directly, subscribe to the five session events (Connected, Closed, ErrorPOP3, StatusChanged, StateChanged) in the usual way, and read the message parts as properties.

The namespace today declares the five event delegates, each ComVisible(false) and marked TypeLibType FHidden. It also declares the low-level interfaces these sit alongside, such as the one whose StateChanged takes a ref StateConstants. Nothing ties the events to a usable session type, and the friendly names Session, Message, Attachment and Header do not exist as types. So callers have to work against Session___v0, _Attachment and _Header, and against the add_/remove_ methods of the event provider, which is awkward from managed code.

My plan is to add an event interface that declares the five events using the existing delegate types. Session then combines Session___v0 with that event interface. Message wraps Message___v0, and Attachment and Header extend _Attachment and _Header with read-only properties. I also add small Email and MessageListEntry interfaces for the name/address pairs and the list entries (ID, Size, UIDL). On the provider side, a partial of the internal event provider implements each event explicitly and forwards add and remove to the existing add_X/remove_X methods, so no new connection logic is written. I could instead add the events directly to Session___v0, but that interface mirrors the component's own dispatch shape, so I keep events in their own interface. I drop FHidden from the delegates because they now form part of the public event surface. The delegates stay ComVisible(false).

The ErrorPOP3 delegate must keep its short plus ref BStr signature, or the sink will not bind. StateChanged likewise keeps its ref StateConstants. The provider partial has to compile against the other part's method names, which I still need to check. Tests should confirm that a handler attached through a Session reference reaches the matching add_ method and that removing it reaches the matching remove_ method, for all five events. They should also confirm that ErrorPOP3 handlers can change the ref string.